The modifier panel misbehaves in several small ways. Clearing a number field on a modifier row throws a FormatException into the log, and the field stays empty instead of showing the value that was kept. Resetting a Multiplier modifier from its row menu sets it to 0, which flattens the sequence; it should go back to 1, the neutral value a new modifier gets. Opening a new document still offers to add modifiers to a track from the old document. Deleting sequence items can also raise exceptions from the modifier panel. All of these should behave cleanly, with no exceptions logged.

Today the modifier rows parse their input fields with float.Parse, and the generic int path uses int.Parse. MultiplierModifier, BankingModifier, SmoothModifier and the shared Modifier.SetProperty all do this. Empty or non-numeric text throws, and the property keeps its value only because the exception aborts the handler. The row still shows the bad text, and the log gets a FormatException. The existing test even counts three of these exceptions as expected. I want each handler to use TryParse. On failure it calls Refresh so the row shows the kept value again, then returns. TryParse keeps the culture behaviour the Banking comment mentions. A failed edit still creates no command, so undo and redo should act as before.

MultiplierModifier's defaultValue is 0, so Reset zeroes the multiplier. I change it to 1, which leaves the sequence unscaled.

In ModifierManager, opening a fresh document rebuilds the list but leaves _currentTrack and _currentItem pointing at the old document. That is probably why the "New Modifier" dropdown is still offered after ctrl+n, so I null both fields there. KeyboardManager_OnDeleteSequenceItems dereferences _currentTrack without checking it. When no item is shown, a non-null track holds no null entry, so its Contains check is false and the panel gets emptied anyway. When no track is current at all, the handler throws. Guarding on _currentItem != null keeps it to the case it means to handle. The removal loop walks SelectedModifierModelList, which it does not clear. It can hold models that were already removed or that belong to another owner, so I skip any model not in the current ModifierModelList.

The tests should pin down several things. Reset via the row's context menu gives Multiplier 1 and restores the original sequence positions. Typing an empty Banking value leaves 50, shows field "50", and logs nothing with "Exception". After ctrl+n, the ModifierManager dump contains no "New Modifier - Dropdown". In the clamp test, the fields read "2" and "-1" again and no exception or input error is logged. In the sequence editing tests, deleting two selected items logs no exception. I clear Player.Log before the delete and the empty Banking edit so that earlier noise does not mask the result.